The form that lists running processes in a combo box is cluttered with needless casts. Every access to the process combo box's data-binding properties (DataSource, DisplayMember, ValueMember, SelectedValue) casts the control to ListControl, and both registered window-message IDs are cast to int even though the result is stored straight into an int field. The casts hide the real types, make the many clear-and-rebind blocks hard to read, and suggest a type mismatch that isn't there. Please clean these up with no change in behaviour: same binding, same selection, same message numbers.

The combo box code resets the control by blanking DisplayMember and ValueMember and nulling DataSource. It rebinds by setting DataSource to m_processItemList, then the display and value members, then SelectedValue. It also forces the default entry by setting SelectedValue to DEFAULT_LISTBOX_ENTRY_VAL. The same clear sequence appears in the refresh path and in three catch or error paths. Every one of these accesses goes through a cast to ListControl on m_processSelectComboBox. Nearby lines use the same field directly for Text and Focus.

These are upcasts. A combo box is already a ListControl, so the casts add nothing the compiler needs. They make a reader wonder whether the field is typed as something odd. I want to drop them everywhere the pattern occurs: the refresh routine, its catch block, the auto-select loop that assigns processItem.ID, the other two clear-on-failure blocks, and the three places that reset to the default entry before refocusing the control.

There is one case where removing an upcast is not purely cosmetic. That is when the field's declared type hides one of these members with `new`. The cast would then route the call to the ListControl member, and the bare access would reach the derived one. So before changing anything I need to confirm the declared type of m_processSelectComboBox. If it is a standard combo box, or a custom one that does not redeclare DataSource, DisplayMember, ValueMember or SelectedValue, the properties resolve to the same members and nothing changes at run time. I am not leaving the casts in on the chance that hiding exists. The right answer to hiding would be to deal with it openly, not through casts scattered across the file.

The window messages are a separate question. WM_STARTEDPROCESSING and WM_FINISHEDPROCESSING are assigned from RegisterWindowMessage with an explicit int cast. Dropping the cast only compiles if the P/Invoke declaration already returns the field's type. If it returns an unsigned value, removing the cast is a compile error, not a silent change. So I still need to look at that declaration and make it agree with the fields. Any place that compares these fields against an incoming message ID should keep the same types afterwards. The registration strings MSG_STARTED_PROCESSING and MSG_FINISHED_PROCESSING stay as they are. The comment about both sides needing the same strings still holds, because the numbers themselves do not change.

I am also keeping the order of operations in the binding code. Clearing DisplayMember and ValueMember before nulling DataSource, and setting DataSource before the members when rebinding, is deliberate. The comments marking the null assignment as necessary stay. The m_bNowRefresh flag still goes up before SelectedValue is reassigned, so the refresh does not trigger status messages. The width logic after binding is untouched.

Since this is meant to be behaviour-neutral, the checks are about things staying the same. After a refresh, the list shows the default entry plus the processes. The previously selected process ID stays selected if it is still present. Forcing the default selection lands on DEFAULT_LISTBOX_ENTRY_VAL. The error paths leave an empty, unbound control. On the messaging side, the started and finished notifications from the other process should still be recognised. That confirms the registered numbers are read and compared the same way as before.